The workspace tree readers and writers hardcode format numbers all over the place: the current version 9, the 49-byte header size, the version byte at offset 24, the 70-byte node record, the 36-byte file info block, the 40-byte xlink record and the 33-byte expansion rule. The same values are repeated in several files. When the format changes, every copy has to be found and updated by hand, and one missed copy would silently break how tree files are read or rejected. Each of these values should be defined once, next to the format it describes, and every reader and writer should refer to that one definition.

Right now the version check compares fileVersion against 9 in three places. It logs 9 as the current version and hands 9 to WriteExternalLogFile.WriteWorkspaceVersionMismatch. The content loader rejects files shorter than 49 bytes, uses 49 as the header length when the file is bigger than the pool's MaxBufferSize, and reads the version byte at bufPtr + 24. The sibling files in DataStore.WkTree repeat the same numbers. There is 49 in the updatable check and in the header reread. There is 25 as the loaded changeset id seek offset, 70 and 36 for node and file info records, and 40 and 33 for xlink data. One node-type test even uses a bare 1 where Codice.Utils.NodeType.FILE already exists.

I want each number to have one owner. Version, header size and tree header offset belong with WriteWorkspaceTree, since it defines the on-disk layout. Per-record sizes belong as SIZE constants on the raw structs: RawWorkspaceTreeNode, RawFileInfo, RawXlinkInfo, RawXlinkExpansionRuleInfo and ReadWorkspaceTree.Headers. Then a size sits next to the layout it measures. A single shared constants class would be the other option. I prefer this way because it keeps each size beside its struct, and it fits how the existing code already casts buffers to those raw struct pointers.

This has to be a pure refactor. Every constant must equal the literal it replaces, so on-disk bytes and version decisions stay exactly the same. The version byte offset of 24 has to be the same value as TREE_HEADER_SIZE. The full header must still come out to 25 plus the 24-byte Headers block. Some comments mention offsets like "offset 24" and "offset 25". I'll leave them as they are, since they still describe the same bytes. Tests should pin down the values: reading an existing version-9 tree still works, and version 10 still throws NEWER_WORKSPACE_VERSION. A file shorter than the header still yields the empty Content. Each SIZE constant should also equal the struct's actual marshalled size, so a future field change can't drift from its constant without a test failing.